The tick handler for the thread status timer reads awkwardly. It guards itself against re-entry by comparing the flag with a local set to true. It also adds a cast to a byte pointer each time it works out an offset into the memory region table. Related code elsewhere has the same clutter. I want these written plainly so the logic is easy to follow, with behaviour exactly as it is now.

Right now tmr_ThreadStatus_Tick declares a local bool set to true and tests inTimer != set. That is just "not inTimer" written the long way, so I'll test !inTimer directly and drop the local. The region code has two spots that read a region's size. One is the malloc that allocates each region's buffer, and the other is the fill loop bound. Both compute (byte*)memoryRegions + index * 9 + 5 and then read an int there. The cast only matters if memoryRegions is not already a byte pointer. The offsets are byte offsets into 9-byte records, so memoryRegions is probably declared byte*. I still need to confirm that, because dropping the cast from a wider pointer type would silently scale the arithmetic and read the wrong field.

The same redundant cast shows up in the loops that look for a region type of 4, so I'll simplify those too. I'll also fold a few one-use DateTime temporaries into direct assignments: Form1.oldDate and the datePicker MaxDate/MinDate setup. The datePicker order must stay the same, wide limits first and then today, with MaxDate before MinDate. None of this should change behaviour. A test should pin down that the size passed to malloc is (size + 1) * bytesPerAddress. The fill loop should still run size * bytesPerAddress iterations. A tick arriving while inTimer is set should still do nothing.